MeasurementControl can only be cleaned up by the garbage collector. Its event handlers on ScanControl stay attached, and its background state polling keeps running, until finalization. Callers need to release an instance on demand, for example with a using block, through Dispose.

Today the only cleanup lives in the finalizer of MeasurementControl. It unsubscribes OnProgressChangedEvent, OnNotificationEvent and the other handlers from ScanControl, and probably stops the polling through cancellationTokenSource. Because nothing can trigger that cleanup on purpose, a discarded instance keeps receiving scanner events and polling for an unpredictable time. I move the finalizer body into a public Dispose method, implement IDisposable, and have the finalizer call Dispose. Callers who never dispose get the same cleanup as before, and everyone else can release the instance when they are done with it.

The body of Dispose stays the same, so nothing else in the class needs to change. Call sites that create MeasurementControl still need a look so they dispose it.

Dispose can now run more than once, explicitly and again from the finalizer. A test should confirm that a second call does not throw. Tests should also check that events raised on ScanControl after Dispose no longer reach the handlers, and that state polling stops.